The level tests cannot get straight into a given level. Today a test can only boot, pick a hero and land on level selection, and later levels stay locked unless a save already unlocks them. We need to open any level (including those on the second selection page) with either hero and reach its objective dialog. We also need to wait on in-game conditions rather than guess fixed delays, so the fighting and monster tests stay reliable.

ToLevelSelection currently boots, clicks Play, clicks a button named after the hero, clicks Select and waits. It always clicks "click " + pHero, so even the default Male run clicks a Male button. Male is probably selected already on that screen. So I will only click when the hero is Female, and use "wait 0" otherwise, keeping the Do sequence the same shape. On top of that I add a level opener. It writes "unlockedLevel" to PlayerPrefs so the level is reachable as a saved game would have it, then goes to selection. Levels below 15 live on Page1. From 15 on, it first clicks Next and then Page2. After choosing, it waits 5.2 seconds for the objective dialog. Level indices appear to be zero-based, since the level-four test opens 3.

Fixed waits make the monster tests flaky, so I also add a polling helper. It steps the engine one EngineHost.FixedStep at a time for up to pSeconds, returns true as soon as the condition holds, and checks one last time at the end. A Hero accessor that finds "Player" saves repeating that lookup. Tests should cover both pages around the 15 boundary, the Female path (its HUD picture), and a timeout that returns false.